The hand-maintained protobuf serializer for the modifier types uses local variable names that carry no meaning: SubObj, SubObj2 through SubObj7, val through val5, val11, val12, tmpObj, obj31, SubObj29 and similar. Some locals also shadow property names in PascalCase, such as Type and TargetMax. This makes the Write and Read methods for Modifier, SkillModifier and the item-related types hard to follow and easy to get wrong during review. Each local should be renamed to say what it holds. Serialized output, field numbers and behaviour must stay exactly the same, because existing save data depends on them.

Right now the Write(Modifier) method casts obj to all seven subtypes up front with as, into SubObj through SubObj7. It then picks one branch with an is chain and writes that subtype under field 500 to 506. After that it writes Min, Max, Current, PercentCurrent and PercentMax as Fixed32 when they are non-zero, and TargetMax and TargetCurrent as strings when they are non-null. The locals for those values are val through val5, plus two PascalCase locals named exactly like the properties. The Read side uses val11 and val12 for the strings and tmpObj for each subtype cast. The SkillModifier code uses a local called Type and an int called val2 for the wire number. The item writers and readers use SubObj29, obj31, SubObj38, obj40, SubObj49 and obj51.

Nothing is broken at runtime. The problem is that a reader has to map numbered names back to their meaning by hand. The numbered suffixes look like counters with no relation to anything in the code around them. In a file where one wrong variable in one branch silently writes the wrong subtype under a field number, that mapping matters. Writing Write(SubObj3, writer) in the HealthModifier branch would compile and corrupt data. Write(skillModifier, writer) in that branch reads as wrong at a glance.

I'll name each local after what it holds. The up-front casts become camelCase type names, such as energyModifier and healthModifier. The float and string locals take the property name in camelCase: min, max, current, percentCurrent, percentMax, targetMax, targetCurrent. The Read-side subtype cast becomes subitem, because it is passed into the nested Read inside a sub-item. The SkillType local becomes type and the raw int becomes tag. The Item and ItemAmount locals become item and itemAmount. I thought about also restructuring the code, for example replacing the seven up-front casts with pattern matching in each branch. That would change the shape of code the comments describe in detail, so for now I'll stick to pure renames and keep the behaviour identical by construction.

I need to check scoping. Each new name lives in its own method or case block. The subitem and token locals sit inside separate case braces, as tmpObj did. Item and itemAmount are declared in different methods. In the SkillModifier read, the type local is declared at method scope, and obj.Type is still reached through obj, so the lowercase name does not collide with the property or with the SkillType enum. Renaming Type to type also removes the odd pairing of a local named Type with a SkillType of the same name. The switch (Type ) spacing gets cleaned up at the same point.

Field numbers, wire types, the zero and null skip checks, the BclHelpers options, key 46, the -1 key, and the enum tables for 0–5 all stay untouched. The comments about ordering and matching options stay as they are.

For testing, the existing round-trip tests should keep passing without changes. If there is no coverage yet, I would add a test that serializes one instance of each of the seven modifier subtypes through Write(Modifier) and reads it back. It should assert that the concrete type matches and that Min, Max, Current, PercentCurrent, PercentMax, TargetMax and TargetCurrent survive. It should also cover a SkillModifier with a non-Forage Type, and a shared Item referenced twice, to pin down the AsReference identity. Comparing the byte output before and after this rename for the same objects would be the strongest check that nothing moved.